String-dictionary lookups for tips in this alliance button, and in other UI and message code, use bare numeric ids such as 432 and 325. You can't tell which message is meant, and a renumbered entry breaks silently. Every lookup should name the message it wants.

Today the alliance button checks the player's level against bftab.mPlayerLevel. If the level is too low, it fetches string 432 and formats the required level into it. Otherwise it fetches string 325, the alliance-not-built tip. Both ids appear in the space flight UI, and 325 also appears in AllianceMsg. Other buttons use 785 and 786 for the generic building tips, and ids like 141, 134, 319 and 486 are scattered through message handlers and other UI code. Callers have to carry comments just to say what each number means.

I'll switch each lookup to a named STRDIC_TYPE member cast to int, not a local constant per file, so every call site shares one set of names. The enum values have to match the current ids exactly (OpenBuildingAlliance 432, NotAllianceBuild 325). The format arguments stay as they are. A test should show that each tip still resolves to the same text as before.